The bar loader and the tick-backed loader have no tests for several behaviours that other code relies on. When history is requested, the loader should keep asking a ready source for earlier pages until it reaches the requested start. Cached bars should convert correctly into a coarser interval. After the cache is cleared from some moment, the bars still held should come back at once and the rest should be reloaded. The tick-backed loader should build candles of an uneven interval from cached trades and should keep earlier candles after a partial clear. These behaviours need tests so they cannot regress unnoticed.

Both scenarios belong in the existing loader test class, next to the candle-handling test, and they reuse its helpers: `Connected`, `Bars`, the `Loader` wrapper with its fake `Server` and recorded `Requests`, and the shared `m_src` source. For paging, I put 200 five-minute bars on the server and ask for the range from `day` to `day + 17h` with a callback. Follow-up pages are probably only asked of a source in the `Ready` state, so I set `m_src.ConnectionState` first. The test then checks that the callback receives all 200 bars. It also checks the second recorded request: `To` equals `day + 6h10m`, `Count` is 22 and `Reset` is false. That pins down that the loader moves backwards from the earliest bar it already has, instead of starting the whole request again.

Conversion uses the cache filled by that load. A 15-minute request for the first hour, with no callback, should return five bars starting at `day` and spaced 15 minutes apart. The first bar should have open 100, close 102.5 and volume 30. These values depend on how the `Bars` helper generates prices, so I take them from its pattern and do not treat them as independent facts.

For `ClearCache(day + 16h)`, the test stores the current request count. It then expects the next synchronous call to return 192 bars, meaning the slice still held. The new request recorded at that index should have `To` equal to `day + 17h` and `Reset` true. A second call should return all 200 bars. This shows the tail is fetched after the first answer and merged back into the cache, instead of blocking the first call or clearing everything.

The tick scenario casts `Connected("GAZP")` to `SecDataWithTicksLoader`. It seeds history trades at minutes 1, 20, 50 and 80 with prices equal to the minute, then disconnects and reconnects the source. A 45-minute request completes asynchronously, so I wait with `J47_TickStoreTests.WaitFor`. I expect two candles: one at `day` with open 1 and close 20, and one at `day + 45m` with open 50 and close 80. That confirms trades are grouped on interval boundaries counted from the day start. After `ClearTempData` with a 15-minute interval at `day + 30m`, a synchronous 15-minute request should still return the candles at `day` and `day + 15m`. This covers the edge where a partial clear must keep everything before the cut. Since only tests change, nothing else in the code needs adjusting.